The making-of video screen still checks purchase states by names from a separate store namespace (Enabled, Owned). The other store screens and the platform bridges are moving to one shared set of purchase states. This screen should use that same set, so buying and playing each part keeps working.

Right now this screen imports PlatformIndependentStoreSystem and branches on ProductPurchaseState.Enabled and ProductPurchaseState.Owned. When a product is Enabled, it runs the purchase flow, which has a special case where part 0 needs the season pass. When a product is Owned, it calls PlatformIndependentStoreManager.PlayVideo. The shared enum now calls these states Purchasable and Ready. Its doc says that only Ready and the states after it mean the content is owned and on the device. So Enabled becomes Purchasable and Owned becomes Ready. I drop the namespace import because the enum now lives in the global scope. That namespace probably goes away, so that needs a check elsewhere. Translating between two enums at the screen would only keep the old vocabulary around, so I am not doing that.

One point needs care. States after Ready, such as ReadyWithOptionalUpdate or OutOfDate, do not fall into the play branch here. Those cases still need a look. A test should cover two things. First, a product reported as Ready starts its video. Second, a Purchasable product goes into the purchase path, including the season-pass rule for part 0.